The site monitor tests, and the helpers they call, use short opaque names for their types and functions: a string type called `ATL.cj`, a string-assign routine called `aedq`, and array types called `ayp` and `ayn`. Nothing in these names tells the reader what is being built or written. Setting a network name, sizing the site list, and filling the net-data rows all read as puzzles, so every reader has to look up each name before following a test. These types and functions should have descriptive names across the tests and the code they use. Behaviour must not change.

Today these tests poke fixed offsets in native-shaped structures and call into Module1 through names that mean nothing. SetName writes a name into a slot at offset 8 of a network entry by calling `aedq` on an `ATL.cj*`. The page test treats the block at offset 1828 of the page object as an `ayp` and sizes it with SiteNetArraySetSize. The MRU test builds a 4-byte `ATL.cj` and assigns each label through `aedq` before handing it to SiteMonViewSelectorAddMRUItem. The NetData helper takes an `ayn*`, writes the name at +4 and the id at +8, and sets the BSSID byte. The Module1 wrapper names, such as SiteNetArraySetSize and NetDataArraySetSize, already say what they do. The types they take and the string primitives they depend on do not.

The cause is only naming. The layout comments are right: CNetData is 76 bytes, with the name at +4, the id at +8, and the BSSID at +24. The type names just don't follow them. The Module1 array helpers show the same problem. Comments such as "ado = DptNodeArray, Aliases.cs" and "ayk = WlNetArray" exist only to translate a cryptic identifier into a meaningful one.

One option is to keep the short names and add more of those mapping comments or using-aliases. That keeps two names for one thing, and the short one still leaks into signatures and casts. I would rather rename the types and functions themselves: the string type to CString, the assign and get-string routines to names that say what they do, and `ayp` and `ayn` to array names matching what they hold, the site networks and the net-data rows. Then the mapping comments in Module1 can lose their alias prefixes. The ATL string base used for reading text back should get a descriptive name as well, so the Text and Str helpers read naturally.

This is a pure rename, so no offset, size or call order may move. The casts at +8, +4, 1828 and 220 stay exactly where they are, and the Alloc(4) string slots and Alloc(20) array headers keep their sizes. Everything has to change together: the declarations in Module1, the element constructor and destructor helpers such as ConstructStringAt4 and ConstructStringAt8, and every test that names these types. That includes the radio rules, profiles and registry tests and probably others I still need to look at. Other cryptic calls used by the same tests, such as the byte-array set-size, subclass-window, string-list add-tail and property-sheet active-page routines, are worth renaming in the same pass so one test file doesn't mix both styles.

No new test is needed for behaviour. The existing tests already pin it down: the site list with "Home" and "Cafe", MRU ordering after the repeated "C", the net-data matching on name, id and BSSID, and the site-mode rows. The check is that the whole solution builds with no leftover references to the old names and that these tests pass unchanged.